If the workflow server fails during startup, it leaves a stale starter and a loaded AppDomain behind. A later Stop then works on that broken state, and a Start after Stop cannot begin cleanly. A failed start should leave the server idle, and it should be possible to call Stop more than once without trouble.

Today the catch block around `_starter.Start_(appInit, serverInit ?? DefaultServerInit)` only logs the exception through Tracer.LogError and raises OnCustomHandleException. `_starter` and `_domain` keep their values. A later Stop then calls `Stop_()` on a starter that never started and unloads the domain. Stop also never clears either field. A second Stop would call `Stop_()` again and call AppDomain.Unload on a domain that is already unloaded, which probably throws. A restart would also see stale references.

I'll clear the state on the failure path. In the catch I null `_starter`, and if `_domain` is non-null I unload it and null it, all before the exception handler runs, so handlers see a clean server. In Stop I null each field right after using it, keeping the existing null checks. A test should start with a failing init and then check that Stop does nothing harmful. It should also call Stop twice after a good start and check that the second call is harmless.